A message popup shown without a callback for the button the player presses throws when that button is tapped. This happens with a yes/no popup given only a "yes" handler when "no" is pressed, or an OK popup given no handler at all. A popup should simply close in that case, and the menu underneath should keep working. Callers should not have to pass empty handlers just to avoid a crash.

In MessagePopup, every button handler hides the view through UIManager, plays its click sound, and then calls the stored delegate directly: _okCallback, _noCallback or _yesCallback. OnClickNo, OnClickYes and OnClickYes2 all do this. So does the earlier branch that picks the callback from _type, where MP_TYPE_OK calls _okCallback and MP_TYPE_YESNO calls _noCallback. When the caller left that delegate out of the parameters, the field is probably null, and the call throws a NullReferenceException. The hide has already run by then, so the popup closes but the exception breaks whatever is handling the tap.

The smallest fix is to invoke each delegate with the null-conditional form, ?.Invoke(), at all five call sites. Hide and the sound still run first. A missing callback then just means "close and do nothing". I could instead give each field a no-op default when the parameters are read. That would need changes wherever the fields are set, and a future call site could miss them, so guarding the calls is simpler. A test should open a yes/no popup with only "yes" and tap btnNo, then open an OK popup with no callbacks and tap btnYes2. It should assert that nothing throws and that only the original view is left.